When I look up a workflow and its related processes, each process's own dependency list does not show the stored procedures, tables and commands that its activities use. Everything found goes into one shared list for the whole search, so I can see that something depends on, say, `usp_processorder`, but not which process uses it. I want each process to report the SQL objects that its own activities reference, while the combined list for the whole search still holds everything. That way I can trace a database object back to the exact process that needs it.

Today `CheckSQLDependencies(Activity activity)` inspects one activity and writes whatever it finds straight into `SequenceSqlDependencies`, the collection shared across the whole search. That covers stored procedure activities (via `CleanSPName`), data model queries whose data source is a table or a command, and the `ss.Name` / `ss.CommandText` pairs, each tagged with a connection or database name. The caller already keeps a local `sqlDependencies` for the process it is walking and checks `sqlDependencies.Count() > 0` just after the call. Nothing the activity check finds reaches that local collection, though, so the per-process view is missing those objects.

The cause is simple: the helper has one fixed target. The fix I want is to pass the destination in, so the helper gets `SpecialDictionary sqlDependencies` as a parameter and every `AddUnique` and `ContainsKey` inside it uses that argument. The caller passes its own local collection. Then it copies each entry into `SequenceSqlDependencies` with `AddUnique`, so the search-wide total still has everything it had before.

I could leave the helper as it is and, after each call, try to work out which entries in the global collection are new and copy them into the process. That is fragile. Entries already found by an earlier process would never count as new, so a second process that uses the same procedure would not get it. I could also make the helper write to both collections at once, but that ties it to two targets and hides the shared total inside a routine that only needs to know about one activity. Passing the target in keeps the helper focused, and the merge becomes a single visible step in the caller.

One effect needs a careful look. The guards in the data model branch, the `if (!...ContainsKey(...))` checks, now test the process's own collection, not the shared one. So an object that an earlier process already recorded will still be added to this process, which is the point of the change. The merge loop runs over the whole local collection after each activity. If that collection builds up across a process's activities, the same keys reach `AddUnique` again. I believe `AddUnique` ignores keys it already has, but I should confirm that so the merge does not throw or overwrite an entry's connection name. I should also check that the existing `sqlDependencies.Count() > 0` block still does the right thing now that the collection is filled earlier.

Beyond this file, the other callers of `CheckSQLDependencies` probably need to be found and given a target, since the signature changes. The test file needs `System.Collections.Generic` so it can read the `Dictionary<Guid, Dependency>` that `DependenciesFind.Find` returns. I will also remove a stray blank line near the `switch (connectionName.ToLower())` while I am in there.

The test should host the sample workflows, run `Find` on `Program.OrderHandlingId` with the flag set to true, and check each returned process's `SqlDependencies` keys in order. It should expect the order process to hold `usp_processorder`, a process to hold both `dbo.tblorders` and `usp_getsalesreport`, and another to hold `dbo.usp_createinvoice`. The existing assertion on `find.SqlDependencies` should stay, to show that the combined list is still complete and that each object still uses its own connection.